Boxes on an escalator do not advance as one chain. When several boxes queue up behind one that is blocked, and the pig then pushes the front box away, only a single box behind the gap is handled correctly. Longer queues do not shift forward in the map. The whole line of boxes should move on together, one cell, in either direction, so that escalator puzzles such as level 35 play out as intended.

In the escalator handling in box_script, when the cell cekIdxNext steps away is not a blocking type (not 1, 2, 3, 7, 8, 9 or 20), the code moves getPosX by one. It then loops over k to shift every cell between that free cell and x∓2 by one, copying main.map from myType and reparenting main.mapObj. For the leftward case the loop starts at x - cekIdxNext, keeps going while k >= x - 2, and decrements. The start is already at or below x - 2, so the body runs at most once, and only when cekIdxNext is exactly 2. The rightward case has the mirror mistake, with k <= x + 2 and k++. Any chain longer than one box is never shifted in map or mapObj.

The fix is to turn each loop around while keeping the same bounds. On the left, k goes up from x - cekIdxNext to x - 2, and each cell takes its k+1 neighbour. On the right, k goes down from x + cekIdxNext to x + 2, and each cell takes its k-1 neighbour. Walking from the free far end toward the box means each source is read before it is overwritten, so no box is duplicated or lost. The case where cekIdxNext is 2 still does one step, as before. A test should queue three boxes behind a stopped one on level 35's escalators. It should then check that after the front box is pushed off, the map cells and the reported item positions show the whole chain advanced.